The uninstall-password screen sends its login and remove-device requests to a web API host that is hardcoded in the URL strings. The rest of the app is being made to honour a configurable API base address. This screen should use that same configured address and fall back to the current default only when nothing is configured. Otherwise, deployments that point at a different server still send uninstall traffic to the wrong place.

The login-and-retrieve-user call and the RemoveDevice call in UnInstallPassword each build their URL from a literal host plus a path and query, such as BeldaZoUserWebApi/LoginandRetreiveUser. Because the host is baked into each string, pointing the app at another API server cannot redirect them. The other views and the shared base-URI fields in the common settings class are switching to BeldaZoTree.GlobalSettings.ApiURLSetting, so this file needs the same treatment to stay consistent.

I will follow the pattern used elsewhere: use ApiURLSetting and fall back to the existing literal with ??, then append the path and query unchanged. The fallback keeps the trailing slash. That means the configured value is probably also expected to end in a slash, and I should check how it is populated. An empty string is not null, so it would not trigger the fallback. A test should show that with no setting both requests still hit the default host, and with a setting they go to the configured base with the same path and query.